The GUI test rig cannot yet drive the technician and factory tabs. Those jobs rewrite the EMU's identifier, limits, hours, RTC calibration and log, so one test run leaves the shared device changed for every test after it. The rig also has no way to open Form1 with the factory tabs present, select a tab, or press a button. It cannot read the text of status-strip items. Under Mono it cannot accept a file dialog. Tests for both tabs need all of this to run reliably against the seeded device.

At present the rig can start Form1 the way Program.Main does, stop it, and read a control's text through Get<Control>. Its dialog answerer handles a modal by recording its caption and then setting DialogResult to the chosen answer. That covers the menu-driven tests. The technician and factory tests need more. They press buttons like btnSetEMUID and btnRTCStartCallibrate, which write to the device. They read lblStatus, which is probably a ToolStripStatusLabel and not a Control, so the current cast in Text would fail.

The device is shared by every test, and I treat that as the main constraint. Set EMU ID changes the 20-byte identifier at 0x1010 and the limit registers starting at 0x3000. The calibration buttons change the 4 bytes at 0x00c2, which is probably RTC_TCR. Other jobs touch the hours at 0x2000. I'll add a Keep helper. It reads these registers first and returns a closure that writes them back. Each limit is written as its own 4-byte register, matching the way they were read. The closure also writes 0 to 0x0040 and 0x01 to 0x5000, then rewrites Seed to 0x5100 in 48-byte chunks, so later tests find the log they expect. A closure fits naturally into a test's try/finally. Restoring by hand in each test is the alternative, and it would scatter register addresses through the test files.

For the factory tab I need a Form1 that looks the way the factory library would leave it: a Factory object set, bTechSupport true, and tabFactory and tabFactory2 added back to tabControl1. Form1_Load does not give the tests that state, so StartFactory builds on Start and sets these fields itself. I'll also add Show, which selects a tab page and pumps events the way a click on the tab would, and Press, which calls PerformClick.

For Text I'll fetch the object and branch. A ToolStripItem gives up its Text directly, and anything else is cast to Control as before. File dialogs are the other edge case. Under Mono, setting DialogResult to OK on a file dialog does nothing. The dialog only closes with OK from its own Open or Save button, which validates the file name. So when the answer is OK, the dialog's type is nested in CommonDialog, and its AcceptButton is a Button, I click that button. Every other dialog keeps the existing path. The prepare callback still runs first, so a test can fill in the file name before the accept.

The tests should pin down several things. Setting the EMU ID should write the type, the serial and the rotor limit. Mechanic reset should clear the exceedance flags. Starting an RTC calibration should report the time difference in lblStatus. Updating the calibration should write the CIR and TCR bytes, and it should refuse a value that is not a number. After each of these, Keep's restore must run so that later read-all tests still count the seeded records.